Several monster clock and combine panel elements stay visible when they should be hidden. Hiding a layout does not take these texts and buttons with it. After confirming the next monster, the confirm time text still shows. In the combine panel, the gradient area stays visible when the composition layout is hidden. The boost, energy cost and answer texts drift the same way. These elements should appear and disappear together with the layout that owns them.

MainScene already reparents a few widgets at startup, following the comment that texts shown and hidden with their layout should stand inside it. For example, clock.Timer goes under BoostLayout and combine.ProductTitle goes under ProductLayout. Other widgets were missed. ConfirmTime, EnergyBoostButton, EnergyBoostText, DiamondCostText, EnergyCostText and AnswerGroupText on UIMonsterClock, and gradientArea on UICombinePanel, are probably still siblings of their layouts. When the code deactivates a layout, they stay active in the hierarchy. I could add SetActive calls in every place a layout toggles, but that spreads state around. Reparenting once with worldPositionStays false matches the existing pattern and makes activeInHierarchy follow the layout automatically. EnergyBoostText nests under EnergyBoostButton, which in turn sits in BoostLayout, so it follows both. gradientArea looks like a Transform rather than a GameObject wrapper, so I call SetParent on it directly. I should still check that local positions look right after reparenting, since layout groups may reposition children.

Tests should pin two things. After OnClickConfirmNextMonster, ConfirmTime must not be activeInHierarchy. After a combine, gradientArea must be inactive in the hierarchy while ProductLayout stays active.